The beam tuning dialog and the reflector renderer negate values in a clumsy way, by subtracting them from a zero literal instead of using unary minus. This reads oddly. The code should say plainly that it negates these values, and behaviour must not change.

In GuiDialogBeamTuning the dialog bounds are right-aligned. They are pulled in from the screen edge by an offset written as 0.0 minus GuiStyle.DialogToScreenPadding. ReflectorRenderer does the same thing when it moves back from the pivot after RotateY, writing 0f minus Pivot.X, Y and Z. Both expressions only negate a value. The subtract-from-zero form hides that and makes a reader stop to check whether something else is meant. Writing -GuiStyle.DialogToScreenPadding and -Pivot.X, -Pivot.Y, -Pivot.Z states the intent directly.

The change has to stay purely cosmetic. For finite nonzero values, unary minus gives the same result as subtracting from zero. The only difference is the sign of zero, and a zero offset or translation behaves the same either way. The types stay double and float, so no overloads shift. There is nothing to test beyond confirming the dialog still sits at the right-middle of the screen and reflectors still rotate about their pivot. Other places in the project probably use the same subtract-from-zero pattern and are worth a quick look.